When the bundle log path has no file extension but a folder in it contains a dot (for example a user directory like "john.doe"), the pre-install hook log path is cut off inside the directory part. The hook log should always sit next to the bundle log, with only the extension replaced.

Before loading torritix.dll, the stage builds the hook's log path from m_burnVariableProvider.WixBundleLog. It does this by finding the last "." with LastIndexOf and replacing everything from there with "_PreInstallHook.log". That only works if the last dot belongs to the file name. If the file name has no extension but a parent directory does contain a dot, the index lands in the directory. The result is a truncated path pointing somewhere unintended. I'll guard the search with Path.HasExtension. If there is a real extension, the last dot is that extension's dot, so LastIndexOf is still correct. Otherwise I force -1 so the existing no-extension branch appends the suffix. This is smaller than rebuilding the path with GetDirectoryName and GetFileNameWithoutExtension, and it leaves the branch structure alone. I'll update the comment to say "extension" rather than "dot".

The IDK.Core.Exceptions using appears to be unused here, and it is being dropped elsewhere too. I still need to confirm nothing in this file references it. Tests should cover three cases: a normal "Setup_123.log", an extensionless log under a dotted folder, and a path with no dot at all.